When a command line ends with the program name followed by a single space or tab (for example "prog "), the program-name segment keeps that trailing separator. It should hold just the name, as it does when arguments follow.

The program-name scan is a do-while that advances ii and stops once it is past the end or once zPrev, the last character consumed, is a space or tab outside a quoted stretch. Afterward ii is stepped back onto the separator so Substring(0, ii) excludes it and the main loop skips it. That step back only happens when ii < cmdLine.Length. If the separator is the very last character, the loop consumes it and ends with ii equal to the length. No step back happens, so the name segment carries the trailing blank.

An exit position at the length says nothing about why the loop stopped. The better test is the actual reason: not inside a quote and zPrev is a tab or space. I step back exactly then. A name running to the end without a separator, or ending inside an open quote, keeps ii at the length and takes the whole input. Tests should check that "prog " and "prog\t" give "prog". "prog arg" should still split as before, a bare "prog" should still stay whole, and a quoted name containing a space should stay unsplit.